The Mat wrapper's public methods are bound to native entry points whose names have nothing to do with what the methods promise. CopySize calls NativeCross, Cross calls NativeDivide, Transpose calls NativeInverse2, CreateEye calls NativeCreateZeros, and so on. No one can tell whether a method reaches the right native operation, and where it doesn't, callers silently get wrong matrices. Each managed Mat method should reach the native operation it is named for. Argument order and the existing disposal checks should stay as they are, so the binding layer can be trusted and reviewed at a glance.

Every public instance method on Mat follows the same pattern. It checks disposal of its arguments and of itself, makes one static call on SharedInstances with nativeAddress plus the marshalled arguments, and wraps any returned handle through WrapHandle into a new Mat. The pattern itself is fine. What's wrong is the name of the native call. Almost none match the method. Inv() calls NativeTranspose while Transpose() calls NativeInverse2. ElemSize1 calls NativeStep. DimSize calls NativeFlags. DataAddr calls NativeHash. The CreateZeros, CreateOnes and CreateEye factories call things like NativeCreateNoise, NativeCreateRandom and NativeCreateFilled. From here I can't tell whether each pairing is a genuine misbinding or just a misleading name on a correct export. Either way nobody can review this layer.

I'm going to give each wrapper a native entry named after the managed operation, with overload-distinguishing suffixes. The ColRange pair goes through NativeColRange and the RowRange pair through NativeRowRange. The sized Create and factory overloads get Size and Sizes variants (NativeCreateSize, NativeEyeSize, NativeZerosSizes). The masked forms get Masked, as in NativeCopyToMasked and NativeSetToScalarMasked. The two CheckVector overloads become NativeCheckVectorDepth and NativeCheckVector. The multiplication overloads become NativeMulScaled, NativeMul and NativeMatMul. The Reshape overloads become NativeReshape, NativeReshapeRows and NativeReshapeShape. I could keep the old names and only add comments, but then the declarations on SharedInstances and the native exports would still disagree with the managed surface. A one-to-one naming scheme means a mismatch shows up when you read it.

I'm deliberately leaving the argument lists alone. The Size overloads still pass width before height, and the doc comments say the factory styles take their dimensions in opposite order from the int-based ones. The int-array overloads still pass count, array, then array length. SubmatRanges still passes bounds.Length, twice the range count, as its comment says. LocateROI still expects width then height in sizeValues and x then y in pointValues. Changing any of these at the same time as the names would mix two kinds of risk, so the new native entries have to accept exactly these layouts.

This can't be done in this file alone. Every new name has to be declared on SharedInstances with a signature matching the call site: return type nint, int or long, and parameter lists including the double scalar components and int arrays. The native library has to export symbols under those names that actually do the named operation. The old declarations should go once nothing references them, so stale bindings can't creep back. I still need to check whether any other wrapper class shares the old names before I delete them.

I'll also watch the edge cases that depend on which native routine runs. Transpose now calls NativeTranspose, which Inv() called before, while Inv() gets its own NativeInv entry instead of taking over NativeInverse2. Row and Col had been routed through NativeSlice and NativeRowAt respectively, and now get their own entries. The CreateEye/CreateZeros/CreateOnes families now differ only by suffix, so a copy-paste slip between Eye and Zeros would be easy and silent.

Tests should pin down behaviour rather than names:
- Transpose of a 2×3 matrix yields 3×2, and Inv of an invertible square matrix times the original gives identity.
- CreateEye gives ones on the diagonal only, CreateZeros all zeros and CreateOnes all ones, for the int, Size and int-array forms.
- Row, Col, RowRange, ColRange and both Submat overloads return the expected shapes and values.
- CopySize leaves data alone but matches dimensions.
- ElemSize1, Step1, DimSize and DataAddr return values consistent with a known type and layout.